The patient list views call the shared grid helpers (SetNetGridEvents, SetPreferenceNetGrid, RestoreSettings) through extension-method syntax on `this`. That call form should no longer be relied on. Each view should call the helpers explicitly on the class that owns them, so the views keep building and behaving as they do now.

Today each view in this file calls the grid helpers as extension methods on itself. The constructor calls `this.SetNetGridEvents()` after wiring DoubleClick and SelectionChanged. The loading code calls `this.SetPreferenceNetGrid(DistrictPatientsScallableListView)` before fetching patients, and `this.RestoreSettings(null)` after `NetGrid.FillWithDataTable()`. The related views across the client follow the same pattern. Resolving these calls through `this` probably no longer works, or is no longer wanted. The likely causes are that the helpers stop being extension methods, or that another helper set with the same names would make the calls ambiguous. I still need to check which one applies.

The fix is to call the methods through ArmExtension and pass `this` as the first argument. That keeps argument order and overloads exactly as they are. Views that pass `null` to RestoreSettings keep passing it, and those that call it without arguments keep doing so. I can't add wrapper methods on the base view, because they would still carry the same names. Every caller across the client has to change at once. A check should confirm that the client compiles and that the events, saved preferences and restored grid settings still apply after a reload.